Saving documents offline only works today when their rows go to the order, stock movement or account movement tables. Return requests, purchase requests, inter-warehouse orders, stock count results, label printing and seal pallet documents cannot be saved through this path. They should be saved, numbered and read back like the other documents. Sending the same document a second time must not write it twice. Counts must work even though their table has no series and no document-number column. Otherwise these documents are lost or duplicated when an offline device syncs.

The numbering and duplicate checks in EvrakData build their SQL from the column names that Kolonlar returns for the document's table. SonEvrakSiraNoBul asks for the MAX of the sequence column where the type column equals @tip and the series column equals @seri. BelgeNoVarMi counts rows where the type column equals @tip and the document-number column equals @belge. The existence check by series and sequence filters on type, series and sequence. All three assume that every table has a type column, the numbering and existence checks also assume a series column, and BelgeNoVarMi also assumes a document-number column. That holds for SIPARISLER, STOK_HAREKETLERI and CARI_HESAP_HAREKETLERI.

The new tables do not all follow that shape. Only the return request table has a type column (itlp_tip). KimlikBul leaves EvrakTip at 0 for the others, as tables without a type column. SAYIM_SONUCLARI has no series at all and is numbered by its sequence column alone. It also has no document-number column. Once Kolonlar reports these missing columns as null, the existing string concatenation would produce a broken WHERE clause such as " = @tip". So the queries need to drop a condition when its column does not exist.

I am adding one small helper, Kosul(kolon, parametre). It returns "kolon = @param", or "1 = 1" when the column is null. The type and series conditions in all three queries go through it, so the WHERE clause stays well formed without branching the query text in each method. One alternative is a separate hand-written query for each new table. That would duplicate the locking and numbering logic that Kilit already centralises. Another is to fake the missing column with a constant. That would hide the real shape of the table. I leave the parameters added as they are, even when their condition collapses. SQL Server accepts unused parameters, and the calling code stays the same.

The document-number check is different. If there is no document-number column, there is nothing to compare, so BelgeNoVarMi returns false early instead of building a query. I am noting that in its summary. The sequence column is still assumed to exist everywhere, because every one of these tables numbers its documents. If some table turns out to lack it, that would need another look. The lock hints from Kilit stay the same: UPDLOCK and HOLDLOCK inside a transaction, NOLOCK outside one. The numbers therefore stay serialized for the new tables too.

Around this, KimlikBul maps the new document types to their tables. The save path sends any table it does not otherwise handle to a routine that writes those rows. The description row is written only when the table's file number is known, and etiket basımı carries 155. Kolonlar has to return the right names, and null where a column is missing. That mapping is probably where errors would creep in, so I will check it carefully. The class summary should also mention that these documents now go to their own tables.

A test should save each of these document types offline and read it back through the routes that read these tables. It should then send the same document again and assert that no second row appears, which relies on the series and sequence existence check. The test must include the count document, so the series-less, type-less and document-number-less path is exercised. It should also cover the seal document with pallets both on and off the waybill.